The knockback code in CombatScript is hard to read. It uses forceInY for the horizontal component and forceInx for the vertical one. A comment in the first block warns that the names are swapped. Anyone changing the knockback can easily invert an axis by mistake. The variables should be named after the axes they actually drive, and the behaviour should stay exactly as it is: full-strength horizontal push, half-strength vertical push, 'B' pushing down and 'L' pushing left.

Both knockback blocks in CombatScript follow the same pattern. The first one also calls setAttacked(true) and resets knockTimer. The second one additionally chains the hit to nearby enemies through moveEnemies. Each block starts forceInY at force and forceInx at force / 2. It flips forceInx when dir[0] is 'B' and flips forceInY when dir[1] is 'L'. Then it builds new Vector2(forceInY, forceInx). The result is correct, but only because the names are swapped in the same way everywhere. The first block needs a comment just to explain this.

I want to swap the names rather than the values. forceInX takes force and the 'L' flip. forceInY takes force / 2 and the 'B' flip. The vector becomes (forceInX, forceInY). The resulting velocity stays identical. In the first block I trim the comment so it keeps only the half-strength note and what 'B' and 'L' mean. In the second block the two if-blocks swap which variable they negate. Movement.move has the same naming problem with val1 and val2, so I rename those to moveY and moveX in the same pass. A test should check that "BL" produces (-force, -force/2) and "TR" produces (force, force/2) in both paths.